The panel editor tests, and the other window tests, use two shared helpers: one answers the next file dialog with a given path, and one answers "No" to the save prompt when the project closes. Both live on a test class called MainForms8Tests. That name tells a reader nothing about what the class covers. The helpers should sit on a class whose name says it holds the ladder editor window tests. Every caller should reach them there, so the suite keeps building and anyone reading a call can see where the helper comes from.

Across the panel editor tests, each test ends by calling MainForms8Tests.AnswerNoWhenClosing(). This queues a "No" for the save-changes prompt so the teardown can close the main window without blocking. The save/open round-trip tests also call MainForms8Tests.AnswerFileDialog(path) just before clicking btnSave or btnOpen, so the file dialog takes the temp path. Some tests make the closing call inside a finally block, so the prompt is answered even when an assertion fails. The helpers work. The problem is the name of the class that owns them. Other helpers in the suite already follow a pattern of feature plus "WindowTests", such as PanelEditorWindowTests.RibbonButton, PanelPartsWindowTests.Place and PrintAndNetworkDialogsWindowTests.Click. The class holding these two should fit that pattern as LadderEditorWindowTests.

I am renaming the class rather than moving the two helpers into a new shared utility class. The helpers already belong with the ladder editor tests, and the other helpers in the suite live on their feature test classes in the same way. A rename keeps the pattern consistent and keeps the change mechanical.

What else has to change: the class declaration itself, probably its file name, and every call site across the test project. That covers this file and the dialog, web-server, clipboard, error-log and persistence test files. A leftover reference will simply fail to compile, so the build acts as the check. No behaviour changes and no test assertions change. The same tests should still pass after the rename, including the ones whose closing call runs in a finally block. I should still search the project for any other mention of MainForms8Tests, such as comments or xunit collection names, before I finish.